Several request builders in this network transfer class send headers whose length field is wrong. The file-system get, mount and format requests and the PPG last-states query never set the length themselves, so they carry whatever value the previous builder left behind. The firmware version request declares 56 bytes but sends only the header and command/status bytes. Stream stop also has no HRV mapping, so stopping an HRV stream sends a zero header. I want every one of these packets to declare its true length, and HRV stream stop to reach the HRV stream address.

The builders share a `length` field and a `checksum` field on the class. Each one passes `length` into `m2m2_cmd.header`. The file-system get, mount and format builders and `m2m2_PPG_APP_CMD_GET_LAST_STATES_REQ` never assign `length` before building the header. The old comments say as much: the value "stays 8 only until another builder changes it." So the length these packets declare depends on which builder ran last. A payload-bearing request sent just before a mount request would make the mount header claim the wrong size. The device then probably misreads the frame or waits for bytes that never arrive.

These packets are just the header plus command and status, and the new comments describe that size as 10. The simplest reliable fix is to assign `length = 10` at the top of each of these builders, the same way the version request already sets its own length. I could pass a local value to the header instead of touching the shared field. But the other builders follow the pattern of assigning the field, and assigning it also gives any code that reads `length` afterward a value that matches the packet just built. Leaving `checksum` as it is avoids changing anything I haven't examined.

The version request has the opposite problem. It sets `length = 56` and `checksum = 0`, then sends only the concatenated header and command/status, with no padding. I don't want to lower the declared length, because the device may expect a 56-byte version request. So I'll zero-fill the packet up to `length` with `equalizebyte`, the helper the class already has. I still need to confirm that `equalizebyte` pads with zeros, returns a new array of exactly that size, and won't truncate. The existing `pkt != null && pkt.Length > 0` guard afterward still holds.

In the stream headers, start maps `HRV_APPLICATION` to `RALDAREN_MAIL_ADDR_MED_HRV_STREAM`, but `m2m_APPLICATION_COMMON_CMD_STREAM_STOP_REQ` has no such branch. An HRV stop therefore falls through every branch and keeps the zero header. I'll add an HRV branch after the BCM one that uses the same address as start. Subscribe and unsubscribe still lack HRV. I'm leaving that alone and just updating the comment in the start builder so it no longer says stop is missing the mapping.

Edge cases: the reset builders must not disturb callers that set `length` before calling them. A quick search should confirm that no caller depends on the old leaked value. It is also worth checking whether some other builder, one not in this list, is still missing its length the same way.

Tests should call a payload-bearing builder first and then each file-system builder and the PPG query, and check that the header's length bytes encode 10 every time. The version request should come out exactly 56 bytes long, with zeros after the command/status bytes. A stream stop with `ApplicationType` set to `HRV_APPLICATION` should carry the HRV stream destination address, matching stream start.